Building conveyors, high-voltage cables and floors through the player's Use input in construction mode does not work. These builders are added to the player at startup, but their scene pieces are never set up: grid boxes, line renderer, belt buffers, holograms, the cable pool and the hologram manager. Every Use press is also handled as a finished build, so a two-click placement never gets its start point.

Conveyors and cables should take a start click and then an end click. The first click should cost nothing. A conveyor run should use one belt per cell and fill every cell it covers. A cable should cost one item and sit at the start port. A floor tile should be placed once, and pressing Use again on the same tile should not charge a second time. Without this, these shipped buildables cannot be placed by the player at all.

Today the Use branch in PlayerBuilder's update always does the same thing. It calls `GenerateNetworkData` on `_currentBuilder`, stamps `resourceCostID` from `_lastBuilderInfo.uniqueId` and `resourceCostAmount` from `currentNumUnits`, and calls `ProcessOnHost`. Single-placement machines are fine with that. Procedural builders are not: the conveyor and cable builders need one press to record a start and another to commit. Reading `currentNumUnits` only after `GenerateNetworkData` is also fragile, because the conveyor and cable builders are being changed to reset their state inside that call, and the count could already be cleared by the time I read it.

For the first-press case I want one general rule rather than checks on builder types in PlayerBuilder. The conveyor builder will hand back an empty `ConveyorBuildAction` while it is not building yet. The cable builder will hand back an empty `HVCBuildAction` while it is still placing the start. So if `build.GetInfo()` is null, I call `_currentBuilder.OnBuildPress()` so the builder can advance its own state, and I charge nothing. Otherwise I process as before. I also capture `units` before `GenerateNetworkData` runs, so the cost reflects the run the player actually previewed.

The other part is setup. The builders come from `AddComponent`, so fields that would normally be assigned in the scene are null. The conveyor builder needs `gm` from `BuildingManager.instance.gm`, plus a grid box on it if one is missing. It also needs its own `gridBox`, `gridOffset`, a `LineRenderer` for `lineAxis`, a `beltDatas` buffer of size `FULL_SIZE`, and a `beltBuildInfo` with `snapToGridVisual` set. The floor builder needs `hologramManager`, because its start-point update will now write validity there. The cable builder needs `myHolo` and `invalidHologram`, each with a root parent, start and end splitters, and a cable instance taken from the pool. That means creating `HighVoltageCablePool.instance`, its pool and `HvcMeshManager.instance` only when they are missing, so real instances are never overwritten.

Related work lands in other files. The conveyor builder gains its own `GenerateNetworkData` and `BuildFromNetworkData`. The cable builder sets `cableDef` on both holograms, flips `isPlacingStart`, anchors `gridMin` at the start port and resets afterwards. The floor builder lazily creates `floorBuildInfo` and tracks the aim point. `GameLogic` clears `occupiedCells` on a new game. One point still needs a look: whether `OnBuildPress` on the floor and cable builders does what the Use branch expects.

The test should pin down the costs and placements. For conveyors, the first press leaves the count unchanged. A second press three cells further on costs four belts, and all four cells hold conveyors. For cables, a two-press placement costs exactly one cable, and the start port cell holds it. For floors, one press costs one tile and the aimed cell appears in `floorMap`. A repeat press on the same tile leaves the count where it was.